When the SWMM input builder runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the generated input file contains values like "0,5" instead of "0.5". This affects the HEC-22 inlet coefficient values written into the INLET_AND_HEC22 option and sub-second routing time steps. SWMM expects a period as the decimal separator regardless of the user's locale, so these files fail to parse or are misread. The output should be identical no matter what culture the process runs under.

The INLET_AND_HEC22 option is built as one string, with spc between the pieces. After indexnonPipePlunging comes a run of doubles read from CalculationOptions.Id: elevationEqualWithin and then the submerged and unsubmerged coefficient pairs for flat, depressed, half-bench, full-bench and improved-bench. Each one is appended with plain string concatenation. In C#, concatenating a double calls its parameterless ToString(), which formats with the current culture. So on a comma-decimal locale a coefficient such as 0.8 becomes "0,8". That corrupts a space-separated line that SWMM reads with a fixed decimal point.

The same fault is in the time-step formatter. When timeStepInSeconds is below 1, it returns timeStepInSeconds.ToString() as is. Values of 1 second or more go through the "00:00:30"-style path and contain no decimal point. A fractional step like 0.5 would come out as "0,5" under those locales.

The fix is to format every one of these doubles with CultureInfo.InvariantCulture, so the decimal separator is always a period. I'm keeping the change at each call site rather than changing the thread culture around file generation. Switching the thread culture is a global side effect, it is easy to leave unrestored after an exception, and it could change how messages and UI elsewhere are localized. I also considered a helper like a local format function. But the explicit ToString(CultureInfo.InvariantCulture) matches what these call sites need, and it keeps the edit small and easy to review. I'll check that System.Globalization is already imported in the file, and add the using if it isn't.

I'm keeping the default format rather than adding a format string like "R" or "G17". The current output uses the shortest round-trip form on modern .NET, and changing precision could alter files that work today on invariant or English machines. The invariant culture only swaps the separator, so output on period-decimal machines stays byte-for-byte the same. Negative values and exponent notation for very small numbers also use invariant symbols, which SWMM accepts. indexnonPipePlunging is concatenated just before this run; if it is an integer its formatting has no decimal separator, but I should confirm its type.

Other numeric writes in this builder probably follow the same concatenation pattern. Coordinates, depths, roughness values and other option values may use implicit culture formatting too. Those need a look, because a comma-decimal machine would produce a broken file if any remain, even after these two spots are fixed. I'll search the file for double and float values concatenated into strings or passed to SetValue without a culture.

For tests, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd generate the options with non-integer coefficients, for example 0.5 and 1.25, and assert that the INLET_AND_HEC22 string contains "0.5" and "1.25" and no commas. A second test should call the time-step formatter with a value below 1, such as 0.5, under the same culture and expect "0.5". It should also check that a value like 30 still gives "00:00:30". Each test must restore the original culture afterwards so other tests are not affected.